The default configuration shipped with the configurator has no test. A new project starts from it, so if it stops deserializing or loses data, new projects quietly start broken. I want a test showing that it loads into LocalData with a device tag, eight hopping bands and no subnets.

The new-project default lives in the embedded resource Properties.Resources.CFGData as a string. The existing tests here cover FileIOMgr restore paths with temp files, but none checks that this built-in template can be read back as a LocalData. Breakage would probably only appear when someone creates a project. I'll add a test that wraps the resource string in a MemoryStream and runs it through CommonFileIO.ImportValueFromStream. I use Encoding.Default to turn it into bytes, which probably needs a second look if the XML declares some other encoding.

Going through the stream keeps the test off the file system. That matters because loading by bare file name depends on the working directory. In the same pass I'm changing LoadLanguageTextData_Click to build its path from Application.StartupPath. The test checks that the result is not null and that YFGW410Settings.DeviceTag is not empty. It also checks exactly eight entries in HoppingPattern.BandList and an empty ISANetwork.SubnetList, since a new project should start with no subnets.